Calling SetRotationRadians on the scene renderer does not rotate the scene. It shifts it instead, because the converted angles are applied as an offset. Callers pass degrees and expect the world to turn by those angles, for example 90 about Z carrying the X axis onto Y. Scene rotation is unusable until this is fixed.

SetRotationRadians takes x, y and z in degrees despite its name. It converts each by π/180 into a Vector3, then builds the world matrix with CreateTranslation and passes it to SetWorld. So the radian values end up as a translation, and a call meant to turn the scene instead slides it a small distance. The fix is to build the matrix with CreateRotation from the same vector, which keeps the degree-to-radian conversion and the SetWorld call as they are. I keep the degrees contract and the name, because renaming or changing the units would break existing callers. CreateRotation's axis order for combined angles probably needs a look, so the test turns about a single axis.

The test should read the current world with GetWorld, call SetRotationRadians(0, 0, 90), and transform UnitX by the new world. The result should come out as (0, 1, 0) to four decimal places. Afterwards it restores the saved world through SetWorld so that later tests are not affected.